When music is turned off in the Fishmen Invasion mod, changing the music volume slider makes event music audible again. The music also starts at full volume for a moment before the fade-in applies. Muted music should stay silent whatever the slider says, and event music should start silent and fade in.

Right now SetMusicVolume clamps the value, stores it in the config and in State.musicVolume, then passes it straight to EventAudio.SetMusicVolume. The music toggle is never checked there. So with the "music" toggle set to false, moving the slider (or saving options, since SaveOptions calls SetMusicVolume) pushes a non-zero volume to the music source. Separately, the music AudioSource is created with Unity's default volume, so when it starts playing it is loud until the ramp kicks in. My fix is to keep saving the chosen value but send 0 to EventAudio when EffectiveMusicEnabled is false. The user's preference survives a mute and comes back when music is re-enabled. I also set musicSource.volume to 0 when the source is created.

The test should check two things. First, the music source is playing and at volume 0 right after the event starts, then reaches .42 * .7 after "wait 10". Second, once music is toggled off, a later SetMusicVolume(.5f) still leaves the volume at 0.